Several methods in the service code use throwaway local names such as ss, dd, abc, Votal, LReqId1 and eliTbtl, plus names that mislead, such as Leave for a day-schedule dictionary. This makes the logic hard to follow and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the function-access loop, each non-null entry of vFucntionsArr goes into ss. Its quotes are stripped and it is trimmed into dd. Then dd is stripped of quotes again into result, which goes to objdatahelper.GetAccessFunctinName with vRoleId. None of these names says what the value is. I'll rename ss to vFunction and dd to vTrimmedFunction. I'll leave the redundant second Replace alone for now, because removing it is a separate cleanup and I want this to be a pure rename. I'll also keep the misspelled vFucntionsArr and GetAccessFunctinName, since renaming those reaches beyond the loop's locals.

The same pass covers the other files. Leave becomes sDayScheduled, abc becomes vHourParts, Votal becomes vTotalHours, LReqId1 becomes vLeaveReqId, and eliTbtl becomes tblEmployeeTemp. Each new name has to be checked for clashes with existing locals in its scope. There's nothing new to test; existing behaviour, including the JSON keys emitted, should stay the same and still compile.